In the preview window's zoom calculation, the page width and height are held in variables named as millimetres, but the values are really points. The names should state the true unit, so nobody "fixes" the math on a wrong premise. How the preview looks should not change.

The zoom code divides refs[0].Page.Width and Page.Height by 12_700.0. Since 914,400 EMU make an inch and an inch has 72 points, that divisor gives points, not millimetres. Yet the results are called pageMm and pageHMm. The scale from FitWidth and FitPage is therefore pixels per point. That matches the manual branch, where _percent / 100.0 * 96.0 / 72.0 is also pixels per point. So the math is already consistent, and only the names are wrong. I'll rename them to pageWidthPt and pageHeightPt. I won't convert to real millimetres, because that would change the units of scale and break its match with the percent branch and the clamp to 0.1–4.

Both the FitWidth and FitPage expressions have to use the new names. The 18-unit gap between pages in a spread, the per factor and the clamp stay as they are. Similar unit-misleading names elsewhere, like frameWipt, are being cleaned up alongside. The behaviour stays the same, so a test only needs to pin down that the fit scales for a given page size, available area and spread setting are what they were before.